The level-count menu, where the player picks how many questions to play (10, 20, 40, 50, 80, 100 or every visible question), still uses the old menu-screen vocabulary. That older API is being retired across the project, and the other menus are moving to the unified one at the same time. As long as this screen calls the old members it will not build. It should behave exactly as it does now: it lists the same choices, starts the flow for the chosen count, and makes the controller that pressed select the active player with its settings synced.

Right now LevelMenu2 fills its list through GetMenuItems() and builds each MenuItem with the Scaler font. It handles a choice in OnSelect and reads the label back with GetOption(). It pushes a new FlowController through GetManager().AddScreen. In HandleInput it checks IsNewPress for each of the first four controllers and persists with MainGame.SaveSettings(true). The base menu class and its helpers are being renamed project-wide, and MainMenu2 and LevelSelectScreen are moving to GetEntries(), MenuScreen.EntryFont, OnSelectEntry, GetDrawableMenu().AddComponent, IsSelectPressed and MainGame.SyncActiveGamer. So this file has to follow, or it stops compiling against the new base.

I'll map every call one to one and leave the logic alone. The count still comes from parsing the entry text with int.Parse. The "all" entry is still detected by comparing its text with StringLookup.Get(-245424163), and in that case the count falls back to QuestionScreen.GetVisibleQuestions().Count. The first controller index from 0 to 3 that registers a select still becomes ActivePlayer. I'm keeping ExitScreen() before the new component is added, and keeping the call to base.OnSelectEntry at the end. That way the exit-then-add ordering matches LevelSelectScreen, which also exits and then adds through GetDrawableMenu(), though it calls base.OnSelectEntry first. I'm not restructuring the string comparison into an index check, because MatchScreen routes by text the same way and this change is only a rename.

One thing still needs a look. The old check was IsNewPress, and the new one is IsSelectPressed. I should confirm that it still triggers only on a fresh press, or active-player syncing could run every frame. A test should pin down a few things. Picking "40" starts a flow with 40 questions. Picking the final entry starts a flow with the current visible-question count. A select on controller two sets ActivePlayer to index 1 and triggers a sync.